In the tab bar, a button added by calling addButton directly, rather than through the tab-info setup, gets no matching tab info. Tapping it then fails to select it. Buttons added later should join the centred row and be selectable like the others.

Right now the setup loop that builds buttons from tab infos calls addButton and then appends the info to infoArr. addButton itself only adds the child, hooks up onTouchEventHandler, pushes to btnArr, extends originalSize.X and realigns. So a direct addButton call leaves btnArr one longer than infoArr. When that button is touched, the selection path probably looks up infoArr by the button's index and finds nothing. My fix is to have addButton always append an empty JaltaBexTabInfo built from a null string, so the two lists stay the same length. The setup loop then overwrites that last slot with the real info instead of adding a second entry. The other option, guarding the lookup against a missing info, would leave the two lists out of step, so I prefer keeping them paired.

In the existing test I add a fourth button after the initial three and step one frame so the alignment takes effect. Then I touch at 200 + step * 1.5, which should be the new button's centre in the re-centred row, and assert that the recorded indexes are 2 then 3. That pins both the realignment and the selection of the late button.